The CSV export procedure for the spare parts sales grid is cluttered with casts that add nothing. Collection items are cast to the element type they already have. Loop counters are cast back to their own type after each increment. Numeric attributes are cast to decimal before being formatted, and the session cookie call casts its expiry and secure-flag arguments. The noise makes the export logic hard to read and review. I want these casts gone, here and in the companion column-selector routine that uses the same patterns, with the exported file staying exactly as it is today.

The procedure builds a CSV file from the grid state. It reads up to three dynamic filters from AV47GridState.gxTpr_Dynamicfilters and loops over AV16ColumnsSelector.gxTpr_Columns twice, once to write the header and once per record to write values. It also walks gxTpr_Filtervalues to load the column filters. Every one of these places wraps the result of Item(n) in a cast to SdtWWPGridState_DynamicFilter, SdtWWPColumnsSelector_Column or SdtWWPGridState_FilterValue. Each loop counter, AV157GXV1, AV229GXV2 and AV230GXV3, is incremented with (int)(x+1), and AV25VisibleColumnCount is incremented with (long)(x+1). The numeric attributes passed to StringUtil.Str are first cast to decimal. None of this changes what the code computes. It only makes each line longer and hides the logic that matters, which is the selector and column-name comparisons.

The cleanup depends on what the types already are. Assigning Item(n) to AV45GridStateDynamicFilter, AV18ColumnsSelector_Column and AV48GridStateFilterValue without a cast only compiles if these collections are typed and their Item returns the element type. The companion routine in wwpbaseobjects shows that pattern for gxTpr_Columns, so it is probably true here. I still need to confirm that the filter collections are typed the same way. For the counters, int plus an int literal is already int, and long plus an int is already long, so the casts add nothing as long as the declarations really are int and long. I need to check those declarations.

The StringUtil.Str calls need the most care. A11SPSvtaSucursalId, A155SPSvtaEmpresaId, A159SPSvtaMontoTotal, A161SPSvtaNumeroDocumento, A163SPSvtaClienteRut, A1176SPSvtaHomologado and AV14Random will now reach Str in their own types. Integral types convert implicitly to decimal in C#, so if Str only takes a decimal the result stays the same. If Str has overloads for long or double, however, a different overload could be chosen. I need to look at the attribute declarations and at the Str overloads. AV14Random matters most: if it is a double and no double overload exists, the call will not compile. The width and decimals stay as they are now, 10 and 0 for the five ID and amount columns, 1 and 0 for Homologado, and 8 and 0 for the random part of the file name. The padding described in the comments should therefore not change.

For the GX_SESSION_ID cookie, DateTime.MinValue is already a DateTime, so casting it again is plain noise. Dropping the short cast on GetHttpSecure is only correct if that method already returns the type SetCookie expects. I will confirm its return type before relying on that.

The column-selector routine in wwpbaseobjects uses the same patterns, so I will apply the same edits there: typed Item calls in both nested loops and plain increments for AV12GXV1 and AV13GXV2. I will not rewrite the while loops as foreach or change the one-based indexing. Either would change how the loops are structured, and this task is only about readability. The existing comments stay as they are.

Testing should show that the output is byte-for-byte the same. An export with a known set of visible columns, including SucursalId, EmpresaId, MontoTotal, NumeroDocumento, ClienteRut and Homologado, should produce the same header line and the same padded values as before. The file name should keep the "JsonSparePartsSalesWWExportCSV-" prefix with the trimmed random number. A grid state with one, two and three dynamic filters should still set the enabled flags and selectors the same way. The saved column selector should still restore Isvisible and Order when the column names match.